In the adapter code that opens PDF files, the chooser intent is held in a variable called `intent2`. The name only says it is a second intent, not that it is the "Open File" chooser. Please give it a clearer name in both places where a PDF is opened, so the code is easier to follow. Behaviour must stay the same.

There are two branches that open a PDF, one of which also hides `progressBar` afterwards. Each builds an `intent` with the PDF data and type, sets `NoHistory`, and adds `GrantReadUriPermission`. It then wraps that intent with `Intent.CreateChooser(intent, "Open File")`, stores the result in `intent2`, and passes it to `context.StartActivity`. A reader cannot tell from `intent2` how it differs from `intent`. I am renaming it to `chooser` in both branches, because that says it is the system picker that wraps the view intent.

Pulling the repeated block into a shared helper would be a bigger change than this readability fix calls for, so I leave the structure alone. Each variable is local to its own block, so the rename can't clash with anything. The flags, the "Open File" title, the call order and the progress bar handling all stay as they are. Nothing in any other file refers to these locals. A test would only need to confirm that a chooser still opens with the PDF intent inside it.